The generated serializer code does not build against the protobuf-net runtime we ship. Every varint field header and packed-list read names the wire type as `Varint`, but our runtime calls it `Variant`. The template serializer also lives in its own `pxtemplate` namespace. So it forms a separate class instead of joining the shared `ProjectxSerializer` partial that the protocol serializers contribute to. We need all serializer parts to compile as one type against this runtime. Serialized bytes must stay the same, because existing template data and network messages must keep reading and writing correctly.

Right now this file wraps its serializer methods in `namespace pxtemplate`. The calls inside it go to `global::pxtemplate.ProjectxSerializer.Write(...)` and `global::pxtemplate.ProjectxSerializer.Read(...)`. Every varint field is written with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. The packed-list branches in the readers loop on `ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. The protocol serializer files use the same spelling. Our runtime names that enum member `Variant`, so these references do not resolve and the build fails.

The namespace is a second problem. Partial class declarations only merge when they share a namespace. The other files declare `public sealed partial class ProjectxSerializer` deriving from `TypeModel`, and they probably sit at global scope. This file puts its part under `pxtemplate`, so it becomes a distinct class that has none of the shared model plumbing. I will drop the namespace wrapper so this part joins the global partial. Then I will change the self-calls to plain `ProjectxSerializer.Write` and `ProjectxSerializer.Read`. Leaving `global::pxtemplate.ProjectxSerializer` would point at a type that no longer exists.

One alternative is an alias or extension that maps `Varint` onto the runtime's name. That adds indirection to generated-style code for no gain. Another is to upgrade the protobuf-net dependency to one that spells it `Varint`. That touches far more than this build problem and risks behavior changes elsewhere. Renaming the enum member at each use keeps the code aligned with the library we actually link. Both names stand for the same wire type, so the bytes do not change: field 1 as a varint still gives header 0x08, and unpacked lists such as `gid` still write one header per element. The message type references stay fully qualified as `global::pxtemplate.SnakeMonsterGroupTemplate` and so on. Those types stay in `pxtemplate`, so their resolution does not change.

Overload resolution needs care. With the calls unqualified, `ProjectxSerializer.Read((global::pxtemplate.SnakeMonsterTemplate) null, source)` must still pick the typed overload. It now resolves among every overload in the merged partial. The explicit null casts in the list readers keep that unambiguous, but I should confirm that no other partial declares a clashing `Read` or `Write` signature for the same types. The nested `@object` read in `SpecialRewardPoolTemplate` passes the existing instance rather than null, so it has to keep binding to the `Object` overload.

The same `Varint` to `Variant` rename has to land in every other serializer part: the server protocol writers, the battle log writer, and the rest. Otherwise the merged partial still fails to compile. Any remaining reference to `pxtemplate.ProjectxSerializer` anywhere in the project also needs a look. The indentation here stays as it is. Only the outer wrapper goes, and the closing brace of the class stays.

For tests, I want round-trip checks for `SnakeMonsterGroupTemplate`, `SnakeMonsterTemplate`, `SoundTemplate`, `SpecialRewardPoolTemplate` and `StageBlockTemplate`, including their list wrappers. I would also pin the exact bytes in a few cases. A zero `id` should encode as 08 00. `gid = [3, 7]` should write field 2's header twice, not as a packed block. A packed field 2 block on input should read into the same list. A null list and an empty list should both produce no field 2 bytes. A null `@object` should write no field 1, while `special_reward_rating` is still written when it is 0. Finally, the build itself should confirm that only one `ProjectxSerializer` type exists.